When the puzzle screen opens without a guide, it can throw a missing-key error while working out where to scroll. This happens when a shown puzzle has no background sprite registered for its town. The screen should open normally instead of failing.

In this loop, each puzzle of a town has its star sprite toggled. When the call is not from the previous-page path, the puzzle is shown, and the offset is not fixed, scrollOffset is set from sprite_PuzzleBG[puzzleId]. It takes the parent's local x position and clamps it between defaultOffsetX and the widget width minus defaultOffsetX. The indexer throws when sprite_PuzzleBG has no entry for that puzzleId. That is probably possible because the star dictionary and the background dictionary are not always filled for the same set of ids, and I still need to check where they are populated.

The smallest fix is to add a ContainsKey check to the existing condition. A puzzle without a background then just doesn't count as a scroll target. The last shown puzzle that does have one, in key order, still sets the offset, and the star toggle stays as it is. I could use TryGetValue instead, but that would mean restructuring the clamp line for no real gain. A test should open the screen with a shown puzzle missing from sprite_PuzzleBG and check that there is no exception and the offset still comes from the previous valid puzzle.